The migration progress window in the settings page disables its owner while it is open and re-enables it when it closes, but it casts `Owner` to `Window` each time to do so. Remove that redundant casting so the code is simpler, with the same behaviour.

Today the migration window's Loaded handler sets `((Window)w.Owner).IsEnabled` to false, and its Closed handler sets it back to true, whichever way the window closes. The cast exists only to reach `IsEnabled` on the owner. If `Owner` is already typed so that `IsEnabled` is reachable, the cast adds nothing. It is noise that analyzers flag, and it hides the real type of the owner. No other file changes, so the library's `Window.Owner` property settles how the owner is typed, and that needs a check before I drop the cast here.

I am not adding a null check or storing the owner in a local, because that would change behaviour rather than just tidy it. If `Owner` were null, both forms would fail the same way, so nothing new is at risk. The Closing handler, which cancels the close while the migration runs, stays as it is. A test should confirm that the owner is disabled while the window is open and enabled again after a cancel, a completed run, or a failure.